The Gas Mixes menu item in the main window does not behave like the other editors. It loads the bump gas mixes, but it does not bring their tab forward. The loaded mixes come from a second, ad-hoc copy of the loading code, so the editor's edit, cancel and delete actions may not act on them. Whether a mix can be edited or created also ignores the signed-in user's role. Choosing Gas Mixes should open the gas mixes tab with freshly loaded mixes, and only users whose role grants gas-mix editing should be able to change them.

Right now the main window view model builds `GasMixes` with the parameterless `GasMixModels` constructor. `ShowGasMixCommand` runs a private `LoadGasMixes` that calls `gam.GetGasMixesAsync`, clears the collection and adds a `GasMixViewModel` per mix with an empty UoM list. Nothing switches the selected tab. `GasMixModels` already has a constructor that takes the service, and that constructor registers the messenger handlers for `EditGasMix`, `CancelGasEdit` and `DeleteGasMixConfirmed`. The parameterless one does nothing, so the collection the window shows is probably not listening for any of those messages. `GasMixModels` also has its own loading path, which marks every mix `CanEdit = true`, as does `NewMix`.

The fix is to drop the duplicate loader and make the window own a properly constructed collection. I'll build `GasMixes` from `gam` in the constructor and turn it into a get-only property. `ShowGasMixCommand` will send "GasMixesTab" on `ChangeSelectedTab`, the same way the CSV templates command switches tabs, and then call `GasMixes.LoadAsync()` through `FireAndForgetSafeAsync(Handler)`. Once nothing calls the parameterless constructor I can remove it, though any other callers still need a look.

For permissions I'd rather not have `GasMixModels` reach back into the current user. Instead, after the signed-in user's data loads, the window sends the user id and role permissions on `UpdatePermissions`. `GasMixModels` registers for that message and stores whether the list contains `UserPermission.EditGasMix`. Loaded and new mixes then take that flag instead of `true`. Other editors probably listen on the same token, so one message can serve them all. MvvmLight matches by type, so the payload sent must be exactly the tuple of Guid and `List<UserPermission>` that the receiver registers for. A user with no role gets an empty list, which means nothing is editable. If gas mixes load before the permissions arrive, the flag is still false and they come up read-only. A load after sign-in fixes that, since the flag only applies to mixes built later. The registration holds the collection, but the window lives as long as the app, so that costs nothing.

A test should pin down four things. A user whose role includes `EditGasMix` gets editable loaded mixes and an editable new mix. A user without it, or with no role, gets neither. Running `ShowGasMixCommand` sends "GasMixesTab" on `ChangeSelectedTab` and fills `GasMixes` from the service. A delete confirmation then acts on the selected mix of that same collection.